In PathMesh's mesh-building method, a local variable named `length` holds the vertex count, while the member `this.length` holds the path's length. The same name means two unrelated things, so the code is easy to misread. Rename the local so it says it is a vertex count. Mesh output must not change.

The method first computes `numSections` from `this.length / polygonHeight`. It then declares a local `length` equal to `numSections * 2`, which sizes the vertices, normals and uvs arrays and bounds the row loop as `length / 2`. The local hides the field `length`, which is why the division has to write `this.length` explicitly. Someone reading the loop bound can easily take it to mean the path's length. Renaming the local to `vertexCount` ends the shadowing and says what the value is. The comment above already describes rows as two vertices each.

I keep the loop bound as `vertexCount / 2` and do not switch it to `numSections`. The two are equal, but this is a rename only, and leaving the expression alone keeps the behaviour easy to check. The triangle array size still comes from `numSections`, so it stays the same. In PathEdge I also rename the cross-axis vector `v` to `across`, because that file uses `v` for the texture coordinate in its comments. A test needs only to confirm that the vertex, normal, uv and triangle counts, and the vertex positions, are the same as before for a sample path.